The ForestDesigner editor window has casts and arithmetic that do nothing: `(float)` on texture sizes stored into float fields, `(int)` on texture width and height that are already ints, a `(Texture2D)` cast on `sprite.texture`, and `0 +` offsets in the crop copy. They make the trimming, grey-output and preview code harder to read and review. Please tidy these spots without changing what the tool produces.

In the canvas-trimming code, `oldImageX` and `oldImageY` get the texture width and height through explicit `(float)` casts. Since these fields receive floats, they are probably float fields, and an int converts to float implicitly, so the cast adds nothing. Later the crop loop reads source pixels at `(int)(0 + oldImageX) + x`. The `0 +` is leftover noise. The `(int)` still matters, because `GetPixel` takes ints and the field is probably a float, so I keep it and drop only the zero. In the grey-output branch, the new `Texture2D` is built from `(int)textureToDownload.texture.width` and height, but those properties are already int. In the preview area, `sprite.texture` already returns a `Texture2D`, so the cast on `texture1` is redundant too.

I considered going further and making `oldImageX`/`oldImageY` ints, which would remove the remaining cast. That means changing the field declarations and any other code that uses them, which is more than a cleanup should risk, so I leave the types alone. Behaviour should be identical: the same crop origin, the same output dimensions, the same preview texture. A quick check is to trim a sprite with transparent margins and confirm that the PNG written has the same size and pixels as before, and that the grey output still matches the source size.